The scene setup code builds two conveyor belts per level, one moving left and one moving right, by repeating the same six steps almost word for word. Only the component type, the object names and the x offset differ. Any fix to how a belt is wired up has to be made twice, and the copies can drift apart. I want each belt set up once, in one place, with each belt still getting its level, its parent, its in-place marker, its prefab reference and its first segment instance.

For each level i, the loop creates a "segment" prefab with beltLineMove on it. It sets levelName to i, makes a "belt0"+i child as boxParent (stored by name), and makes a "beltInPlace0"+i child at x 250 as boxInPlace. It points postBox at the segment itself, then instantiates one copy at the in-place position under the object found by the boxParent name. It then does the same with beltLineMoveRight, "beltRight0"+i, "beltRightInPlace0"+i and x -250. The duplication exists because the two components are separate types that happen to have the same fields.

I'll pull this into one static helper that takes the segment, the parent name, the line and the x offset. The cleaner fix would be a shared base class or interface for the two belt components, but those classes live elsewhere and I don't want to touch them for a scene-building tidy-up. So I'll take the segment as dynamic and let the field access bind at runtime. The cost is that a typo or a renamed field on either class only fails when the scene is built, not at compile time. The instantiated copy comes back dynamic, so I'll assign it to a GameObject before parenting it. Whether dynamic is usable in every build target this project ships to still needs a check.

Two details change. The helper reads levelName from line.levelName instead of i, so I need to confirm the line's levelName is already set to i at that point in the loop. The in-place markers are also renamed to name+"InPlace", for example "belt0"+i+"InPlace". Anything that looks up the old "beltInPlace0" names by string needs a look. A test should check, for each level and both belts, that the parent exists, the marker sits at ±250, levelName matches, postBox is the segment, and exactly one clone sits under the parent at the marker's position.